On the driver invitation detail page in the admin area, the driver's document images (driving licence, vehicle licence, plate, insurance, ID card, road transport permit and the other photo) show on first load. They disappear as soon as the page posts back, for example when an invitation is saved. Staff lose sight of the documents mid-task. The images should stay visible on every request.

Right now the page load sets txtDriverName and txtDriverIdCard inside the !IsPostBack block, which is correct. The seven image fields (imgJiashi, imgXingshi, imgcarNo, imgBaoxian, imgIdCard, imgRoadTransport, imgDegreeAngle) are filled from GetDriverPictureHtml in that same block. Text boxes keep their values through view state. These fields are plain page members holding HTML strings, so they probably have no state that survives a request. On a postback they are never assigned and render empty. The invitation list further down is rebuilt on every request and does not have this problem.

The fix is to move the seven GetDriverPictureHtml calls out of the !IsPostBack block so they run on every request, right after that block. Only the text boxes stay in the first-load block, because putting them outside it would overwrite what the user has typed. Keeping the images in view state or a hidden field would work but adds state for something that is cheap to rebuild from Driver. I also update the comment so it says which parts are first-load only and why. The test sets imgJiashi to a value on a driver, loads the detail page, posts back, and checks that an img tag still renders in the HTML.